Under Mono's managed list view, the header hook of our extended list view doesn't reliably attach to the real column header window, so it receives no header messages and header custom drawing doesn't work there. The hook should be bound to the actual header and see its messages.

When LVM_GETHEADER gets no answer, as on Mono, FindHeaderWindow falls back to walking the list view's Controls collection. It returns the handle of the first child whose type name contains "Header", in any letter case. That is a loose guess. The real header is probably not reachable through Controls at all, or the name match finds the wrong control, so the hook ends up attached to nothing useful. Mono's ListView keeps its header in a private instance field, header_control. Reading that field by reflection points straight at the right control, with no dependence on name matching.

If the field is missing in some runtime version, or its value isn't a Control, I return IntPtr.Zero, which is the same failure result as before. Asking for header.Handle may create the handle, which is acceptable here. The test should use a subclass that overrides CreateHeaderHookInstance. It should assert that Header is that hook type, then refresh, pump events, and check that the hook's WndProc actually counted messages. A simple non-null check doesn't prove the hook is attached.